A horizontal test with a configured step and absolute movement only gives the right angles on its first turn when vueltas per test is more than one. Later turns should repeat the same absolute targets (0, 120 and 240 for a 120 step) and record the same readings. The test suite should cover every turn, not only the first, so that each series stays trustworthy.

Today the horizontal test only checks VectorDeTests(0), and it runs with the default number of turns. In the test loop, mvarSoloParaRegistrarAnguloTeorico moves forward as the steps are taken. Nothing puts it back when mvarVueltaActual moves on, so the second turn probably starts from where the first one ended, and its absolute targets drift. The fix is to save the test's start angle once, before the loop over nudNumVueltasXtest, and to restore it at the top of every turn, next to PosicionarMesaInicioTest. Putting it there, and not in the positioning routine, keeps the reset tied to the loop that causes the drift. A manual test fills only index COL_MESA, so VectorDeTests has to be resized to a single entry there. Otherwise, with more than one turn saved, old series could stay in the array, and the manual test should check for that with the turns set to 2.

In the horizontal test I set nudNumVueltasXtest to 2 and rename the test to say it covers every turn. I assert that each entry of VectorDeTests gives {0, 120, 240, 0} for the first four angles, rounded to one decimal. The cartesian chart checks stay on series 0, where the curve closes at 360, and the cNumPtos count of 4 in the first row stays the same. The manual test gets a matching change: it now checks the chart series whose names start with "Serie" instead of taking only the first.